The battle scene's watcher reports when a prisoner is freed, but nothing after that. It does not say when the prisoner is actually rescued, meaning it has gone through its release and handed over its drop. It does not say when the prisoner runs off either. It also never mentions the hero's weapon, so a pickup that changes the hero's main skill goes unnoticed. The report should cover rescue, escape and skill changes, each once, so a scripted run shows the full prisoner sequence and any weapon change.

Right now the watch keeps two prisoner sets, `prisoners` and `freed`. It reports "is freed" the first time an NPCObject shows `Releasing` or `HasReleased`. The prisoner prefab now runs a longer tree: stand, wait for `Releasing`, release, set `HasReleased`, rescued (its drop), then escape, and its skeleton gains "Release", "Escape" and a "Rescued" action. So there are later steps worth reporting. Because freed fires on either flag, it usually comes early, off `Releasing`, and tells nothing about whether the rescue finished.

I'll add a `rescued` set that a prisoner enters the first time `HasReleased` is true. For escape there is probably no flag, so I'll watch for `MainModel.AnimationName == "Escape"`, checked only on prisoners already in `rescued`. That keeps it cheap and in order, and an `escaped` set makes it report once. I loop over `rescued` separately rather than inside the FindObjectsOfType loop. One thing still needs a look: a prisoner that is destroyed after escaping would leave a dead reference in the set, and it is probably safer to check it against null.

For the weapon, I'll keep the last main skill ID in an int, read from `hero.GetMainSkill()`. I report only on a change, and not on the first value (when the stored ID is still 0), so a plain start stays quiet. The report includes the new skill's `Res.Name` and `SkillActions`. A null skill is skipped. A test should run a prisoner through its whole sequence and check that freed, rescued and escapes each appear once and in that order. It should also pick up a weapon item and check that exactly one skill-change line appears.